Callers of the two GetFieldValue lookups (single-table and multi-table) must always pass a default value, even when they only want an empty string back when nothing matches. The default should be optional and fall back to an empty string, so call sites stay short and consistent.

Both GetFieldValue overloads take sDefault as a required last parameter. By its doc comment it is the value used when the lookup returns nothing. Probably most callers pass "" there just to satisfy the signature. Giving sDefault a default of "" in both overloads keeps every existing call valid and lets new callers leave it out. It is the last parameter in each signature, so C# allows the optional value without reordering anything. I prefer this to writing extra overloads without sDefault, because that would double the method count in a class that already has two variants.

Overload resolution needs checking: GetFieldValue takes either all strings or string arrays, so a call with five strings or six arguments with arrays should still bind to only one overload. Any other GetFieldValue overloads elsewhere in the project still need a look for clashes. Callers that want to drop the argument change with this. A test should check that omitting sDefault on a lookup with no match returns the same result as passing "" explicitly, for both overloads.